The parameter of CalculateOUsCorrectedCapacities is misspelled as "imputSystem". The typo makes the code look careless and is confusing in IntelliSense and in reviews. It should read "inputSystem", and the method's behavior must stay exactly the same.

CalculateOUsCorrectedCapacities takes a TSystem named imputSystem. It zeroes both out parameters, then loops over imputSystem.OutdoorUnits, casting each entry to TOutdoor so that only outdoor units add to the heat and cool totals. The name is plainly a misspelling of "input". The only place it is used inside the method is the foreach source, so renaming the parameter and that one reference is the whole local edit. Nothing about the calculation changes.

The method is private, and C# callers pass arguments by position unless they use named arguments. A caller that writes imputSystem: would break, but the compiler reports that as an error, so I can rely on the compiler to find any named-argument use. The doc comment above the method describes behavior and probably does not name the parameter, but I'll check it for a param tag. A test does not need new behavior. The existing calculation, including an empty list giving 0, should produce the same totals as before.